Hardware limits are written as bare numbers in many places: the 15 telemetry channels, 10 inputs and 64 calibration points. A test also hard-codes 15. If a limit changes, every copy must be found and edited by hand, and a missed one silently breaks bounds or tests. Each limit should be defined once and used everywhere.

The test builds a set of telemetry channels, takes the first 15 with Take(15), and picks the single one whose IndexTransformTable matches the saved SibCalib2Typ and whose group or channel is non-zero. That 15 is the same number the library uses for _chMax and the calibration view model uses for its channel scan loop. If the test keeps its own literal while the production code moves to a shared definition, the two can drift. The test could then search a different range than the code it checks. I mean to point the test at DeviceBlockSibTelem2Channels.CHANNELS_COUNT, the same constant the library now uses, instead of keeping a local copy.

Nothing in the test's behaviour should change. The count is still 15, and Single still demands exactly one match among those channels. The test should keep pinning down that the configurator finds the one matching channel within the real channel range. Probably other tests with a literal 15, 10 or 64 need a look too.